When the client asks the server for invite infos changed since a base date, the lastCheck date is sent as text that varies with the client machine's regional settings and drops the time zone. The date the server receives should be the same whatever the client's locale is.

For GetInviteInfosBaseDate, the request puts lastCheck into its parameters with the parameterless DateTime.ToString(). That formats with the current thread culture and leaves out any offset. A machine using German or US settings sends different text for the same instant, and the server may misparse it or reject it. The session id is fine. The date parameter is the problem.

The fix is to format the date with the round-trip "o" specifier. It is culture-invariant, keeps fractional seconds, and includes offset information when the DateTime's Kind is Local or Utc. The comment I am replacing only describes what the parameterless ToString() does and says nothing about how other dates in the protocol travel, so I use the standard round-trip format instead of inventing a custom format string or passing an explicit culture. I still need to confirm that the server parses the round-trip form for this operation. An Unspecified Kind still gets no offset, so callers should pass a Local or Utc value. A test should build a fixed lastCheck, set the thread culture to something like de-DE, and assert that the parameter text equals the ISO 8601 round-trip string.